Several entity functions answer wrongly in the client's menus and toolbars. A database that is not connected shows an unreadable or stale name instead of the name it was saved under. "Show revisions" is offered on every saved root entity, even types that never get revisions. After an entity is marked for revision, the menu still offers "Mark" rather than "Unmark", and the reverse after unmarking. The name, and which of these functions are on, should match the entity's real state.

In `EntityName`, the getter returns the `PROP_NAME` property text whenever `m.PropertiesRead` is set and that property exists. For a database entity that is not connected, those properties can't really be read, so the value that comes back is not the name; the name in `m.Name` is the one to trust. I add one more condition: `m.DataBase Is Nothing OrElse m.DataBase.Connected`. Entities with no database keep today's behaviour, and only a disconnected database falls through to `m.Name & ""`.

In the function-state switch, `lfShowRevisions` is on for any root that is not new. Revisions only exist for entity types that carry the revision flags, so I also require `EntityType` to be non-null and its `PropertyTypes` to contain `PROP_GLOBALLYREVIDED`. The null check matters because a root with no resolved type should simply be off, not throw. For `lfMarkForRevision` and `lfUnMarkForRevision`, the code reads `m.MarkedForRevision`. The mark is probably stored on the wrapper through `IEntityBase.MarkedForRevision`, so the inner flag never changes and the two functions never swap. Reading `p_Top().MarkedForRevision` asks the object that actually holds the mark. I still need to confirm that `p_Top()` always returns that wrapper, including for non-root children.

Tests should drive these answers the way the client does, through its `GlobalAction`. They should pin down four things: marking an entity turns off Mark and turns on Unmark; Show revisions is off for a type without the flag; it is off for a root with no `EntityType`; and a disconnected database reports its stored name. A separate change also closes `frmProjectVerify` on OK and Cancel instead of hiding it, because under Mono a form ended by Hide leaves its owner disabled, which matters once the copy-to picker is driven from the client.